The Word reader code is hard to follow because a few shared helpers have names that say nothing: one reads a measurement attribute and hands back a point value, one reads an on/off element, one turns a shading pattern string into the stored pattern, and one fetches a string property from a character format. They are called all over the paragraph, section, style and table reading code. Please give them descriptive names everywhere they are used so the reading logic can be reviewed without looking up each helper. How documents are read must not change.

The paragraph and section reader calls `c_PWX(reader, attributeName, namespace)` for spacing before and after, line spacing, the four indentation attributes, line numbering distance and document grid line pitch. Each caller compares the result with `float.MaxValue` and only assigns when it differs. The table readers in the other partial files do the same for cell spacing, row height and cell margins, and their comments say `float.MaxValue` marks a missing or unreadable attribute. So the helper reads an attribute, converts it to the unit the model stores, and uses `float.MaxValue` as its "no value" signal. Since these attributes are twips in WordprocessingML, it most likely converts twips to points. I will confirm that in its body before I commit to the name.

`c_T0X(reader)` returns a bool. It feeds `ProtectedForForms`, `PageSetup.Bidi`, the `rtlGutter` margin adjustment, the style flags for `semiHidden`, `unhideWhenUsed` and `qFormat`, and the row and cell flags `hidden`, `tblHeader`, `cantSplit` and `noWrap`. That makes it the reader for OOXML toggle elements. `c_BWX(value)` takes the shading `val` string and produces whatever gets stored in `c_AWX`, for paragraphs, tables and cells. `c_YOO(68)` on a character format returns the string stored under a property key, and is used here to get the font name. The real problem is the names. Every reader method needs a trip to the helper's definition before it can be understood, and a reviewer can't tell at a glance whether two call sites do the same thing.

I'll rename the helpers to `ReadTwipsAsPoints`, `ReadToggle`, `ParseShadingPattern` and `GetStringValue`, and leave their signatures and bodies alone. I could also do more, such as replacing the `float.MaxValue` sentinel with a nullable float or a try-pattern. That would touch every call site's control flow, and the `hanging` case is one spot where that matters because it stores the negated value into `FirstLineIndent`. A change like that deserves its own review. I'm also leaving the other unclear members as they are, including `c_AWX`, `c_HRX`, `c_CJY`, the table format fields and `c_OWX`. Renaming those would widen the change into the model types, and I want this pass to stay limited to the reader helpers.

Because this is a rename, the risk is incompleteness, not behaviour. The reader is a partial class spread over several files. Every call to these helpers has to change together with the definitions, or the build breaks. Some call sites sit inside conditional compilation blocks that end in `#endif`, so a plain build in one configuration can miss them. I need to search for the old names across all files and check each conditional symbol combination. I'll also fix the comments that mention the helper by name, such as the `tblCellSpacing` notes, so they don't point to a name that no longer exists. If anything reaches these members by reflection or by string name, that still needs a look, though I'd expect nothing does for private reader helpers.

Every edge case should come through unchanged. A missing attribute still gives `float.MaxValue`, so the current setting is kept. `hanging` still wins over `firstLine` because it is read later. `noWrap` is still inverted. The line-spacing path still resets `LineSpacing` to 0 before assigning. An empty attribute list still returns early in `ReadSpacing` and `ReadIndentation`.

For tests, the main proof is that the project builds in every configuration and the existing reading tests pass unchanged. It would also help to have a test that loads a document with paragraph spacing, before and after, indentation including `hanging`, a `pgNumType`/`bidi`/`formProt` section, and table cell spacing and margins, both with and without the measurement attributes. That test would pin both the converted values and the "attribute absent leaves default" behaviour, so a later change to the sentinel would be caught.